The filter enum members in the interface layer (FilterEkoskla, FilterGinsblg, FilterPscscfa, FilterVepsdup, FilterWflstra, FilterRozsden and others) are being renamed to match the underlying column names, e.g. skp, typ_kla, ixs_blg. The client-side readers still use the old PascalCase names and will no longer compile. They need to be brought in line so the client builds and filtering keeps working as before.

In the Ekoskla reader, GetFilters builds five GFilter entries keyed by FilterEkoskla.Skp, TypKla, Nazev, Aktivita and Distribuce. The method that loads a single record by skp calls ReadDbDataFiltered with FilterEkoskla.Skp. The enum members are becoming skp, typ_kla, nazev, aktivita and distribuce, so every reference to the old names breaks the build. I could add aliases to the enum to keep the old names alive. But the point of the rename is probably to match the column names that Data already uses, such as Data.ixs_blg and Data.ixp_den. Keeping two spellings would defeat that, so I update the call sites. The GString and GInt16 type arguments, the FilterXxx properties and their order all stay as they are. Only the enum member names change.

The other readers follow the same pattern. One exception: FilterPscscfa.Zamek is left unchanged, so I must not lowercase names by reflex. I check each one against the enum. The Vepsdup file also needs its nested GVepsdupDataSet import changed to a using static. Other readers not yet touched may still reference old names, and the compiler will find them. Any filter keyed by name or string conversion elsewhere needs a check too. A test should confirm that GetFilters yields the same keys in the same order and that lookup by key still returns the record.